The ECG drawing code uses vague or misleading local variable names. Examples are `temp` for the index into the real-time leads buffer, `n` and `waveMmSecHeight` for a row count, `totMmSec` for a span in seconds, and `microvolt` for millivolt values. Readers misread the units and intent. The names should say what each value actually holds, and behaviour should not change.

In the real-time view's copy loop, `temp` takes `EcgRealTimeHelper.Instance.LeadsIndex` on each pass. It is checked against `Leads.Length` and then used to write `mLeads[1][index]` into the shared `Leads` array before `LeadsIndex` is incremented. The name hides that it is an index into that buffer, so I am renaming it to `leadsIndex`. The helpers have the same problem. A value described by its comments as millivolt rows is called `n` or `waveMmSecHeight`. `ViewWidth / mBoxSizePx / EcgSettings.MmSec` is commented as seconds but named `totMmSec`. Samples scaled by `pixelPerMilliVolt` are held in `microvolt`.

This is a pure rename. Every expression, bound and increment stays exactly as it is, so I leave the copy logic alone rather than restructuring it. The risk is missing a use site of a renamed local, but the compiler would catch that. Tests should confirm that ViewHeight, point positions and the leads buffer contents are unchanged, for example ViewHeight of 650 px for 3 leads at 100 px/mV on the screen view.